The city screens need static table data that nothing gives them today. Building manager code and the accelerate window need, by building id and level, the cost, build time and resource output. They also need building names, common define numbers and item and equipment descriptions. For build queues they need the VIP level that unlocks the next one and its diamond price, and for top-ups the next total-purchase tier. Without these lookups the city message handlers cannot be wired up. A missing id or level should return an empty entry or zero, so screens degrade gracefully instead of throwing.

The shared helper class only has small utilities such as the mm:ss time formatter. It has nothing that reads the loaded tables. The table side now exposes lazily built Hashtables on CommonMB. BuildingInfo_Map maps an int excel id to a Hashtable of int level to BuildingInfo, and ResBuildingInfo_Map is keyed the same way. There are also maps for BuildingDesc, CommonDefine, ItemInfo and EquipDesc, plus raw row lists for the build queue and total-buy tables. The new dispatcher registrations send city messages to BuildingManager and AccelerateWin, and that code will want typed lookups rather than casting Hashtable entries everywhere. So I am putting one accessor per need in the shared helper class.

Every accessor that returns an object falls back to a blank object when the key is absent, not null. Callers can then read fields such as BeginID and see 0 for "no such level" without a null check. For the nested building maps, indexing a Hashtable with a missing excel id returns null, and casting that to Hashtable is harmless. So I check the outer result for null before calling Contains on the level. Boxed key types must match what CommonMB stored. Its int helper fills BuildingInfo's ID and Level, so the building lookups take ints. The item, equip and common-define lookups take uint, which I am assuming matches how those maps are keyed. That still needs a look, because an int key would silently miss every entry.

Build queues are table rows, not a map, so I scan them. The VIP needed for the next purchase is the Vip of the row whose Num equals the count already bought plus one, or 0 when no row matches. The next VIP tier that buys anything is the smallest Vip strictly above the player's level, or 0 if none is higher. The price lookup returns the Price of the row with a matching Num, and 0 means no more queues can be bought. The total-buy lookup returns the first row whose TotalDiamond is strictly greater than the amount bought so far. That only gives the next tier if the table is in ascending order, which I should confirm. Past the last tier it returns a blank TotalBuyInfo. Comparing the parsed uint with an int widens both sides, so a negative total simply matches the first row. These scans use int.Parse and uint.Parse directly on the row strings. The blank-tolerant parsers in CommonMB are private, so an empty Num, Vip or Price cell would throw here. I need to check that those columns are always filled.

Tests should pin several cases. A known id and level returns its row. An unknown id, or a known id with an unknown level, returns a blank row with BeginID 0, and the resource variant does the same. The queue price for one past the last Num is 0. The next-VIP lookups return 0 at the top of the table. The total-buy tier at exactly a threshold moves on to the following tier, because the comparison is strict.